The core tests that save and reopen a settings file call cProgrammingFiles directly on the xUnit worker thread. In the application, files are written and read on the main window's thread, which owns the log box the file layer logs to. The test environment now builds its LogFile without a TextBox, so the tests no longer match how the program really runs. The round-trip and corrupt-checksum tests should do their file work under the same threading the application uses, and still check the same results.

Right now the round-trip test calls Files.Save and Files.Open inline and checks Back and Version afterwards. The corrupt-file test saves inline, flips byte 200, and uses Assert.ThrowsAny around Files.Open. In both tests cProgrammingFiles runs on the test runner's thread. The shared test setup now creates LogFile with no TextBox. Logging probably lives on a UI object owned by the main window's thread, and the file calls should run there, as they do in the program.

I'll wrap each file operation in App.Run, which probably runs the delegate on that UI thread and waits for it. It's worth confirming that it blocks. Results cross the thread boundary through captured locals, so Version and Back start as null and the later asserts run after App.Run returns. Assert.False on Save can stay inside the delegate. It probably still fails the test as long as App.Run passes exceptions back, which I should check.

For the corrupt file I can't leave Assert.ThrowsAny outside, because Open now runs inside App.Run. An exception there might be wrapped or lost on its way back. So I catch it inside the delegate, store it in Ex, then assert NotNull and that the message contains "invalid checksum". That keeps the test about the exact exception Open throws rather than whatever App.Run rethrows. The corrupting write stays on the test thread because it is plain File IO. A class comment records why the file work runs on the main window's thread.